The catalogue vocabulary in code does not match the words the app shows. Link sources use internal terms like "Aweme" and "Card", and shelves are called "New", "Ranked", "NewRanked" and "Catalogue", while the screens talk about creator profiles, share links, drama ids, latest, trending, new releases and all. Download states have the same mismatch. Anyone reading or testing the fake catalogue has to translate between the two sets of names, and that invites mistakes. The code should use the product's words, and the fake catalogue's behaviour should stay exactly as it is.

Today the fake catalogue sorts each pasted line in three steps. A profile link is tested first and tagged LinkSource.Profile. Any other line containing "tiktok.com" becomes Aweme. A bare id becomes Card. Anything else falls through as Aweme with no ids. For shelves, New sorts by FirstEpisodeAt descending, Ranked sorts by Rank, and NewRanked keeps dramas from the last seven days ordered by Rank. Only the Catalogue shelf applies the option chips, and only Ranked and NewRanked carry the RankedAt stamp in UpdatedAt. The behaviour is fine. The problem is the enum names, which come from implementation detail instead of what users see.

The shared LinkSource and Shelf enums are being renamed elsewhere, so this file has to follow or it will not compile. I am keeping it a pure rename and not reworking any logic. Profile becomes CreatorProfile, Aweme becomes ShareLink, and Card becomes DramaId. The unmatched fallback also becomes ShareLink, because it was Aweme before and that is the same member. New becomes Latest, Ranked becomes Trending, NewRanked becomes NewReleases, and the chip filter now checks Shelf.All where it checked Catalogue. The order of the tests stays the same, so profile links still win over the plain tiktok.com check. The seven-day window stays the same too.

The Shelf.All mapping needs care. The default-arm comment still mentions both an "all shelf" and a "catalogue shelf". I need to check the enum definition to confirm how the old members map now and that chips are not applied to a shelf that never had them. If only one of those shelves remains, that comment, and probably the chip comments, should be reworded. The download queue gets a matching rename, with Queued becoming Waiting, Finishing becoming Merging and Finished becoming Done, and one sample failure now uses DownloadProblem.Other. Its comments still say "Finished" and "Finishing" and probably want updating as well. Callers, view models and tests that use the old names also need a sweep.

Tests should pin down the mapping at the edges of the rename. A profile link should resolve to CreatorProfile with its creator's dramas. A tiktok.com link should give ShareLink with "sdw", and a bare id should give DramaId with "csm". The Latest, Trending and NewReleases shelves should keep their orderings and the seven-day cut. Chips should narrow results only on the All shelf. UpdatedAt should be set for Trending and NewReleases and be null for every other shelf.